The tests spell out the game's track id (track name, a dash, the config) and the plug-in's live-laps key (car, a pipe, that track id) by hand in several places: the frame helper, the .ibt analysis test, and two tests that read or seed live-laps.json. If either format changes, each copy has to be found and fixed. I want one shared definition of each. I also want the live-lap test's nested conditional for the reported last-lap time made readable, with no change in behaviour.

Today the shared test telemetry class holds Car, TrackName and Config as constants. Every caller joins TrackName and Config with a dash itself, and joins Car to that result with a pipe when it needs the live-laps key. I'll add two constants next to the existing ones. Track is the track id with its config, and LiveKey is the car and track key. I'll build them from the existing constants, so they stay compile-time strings and their values are the same as what the callers build today. Then the Drive helper's format string formats Telemetry.Track directly instead of two separate placeholders. The analysis test compares against Track. The stale-file test drops its local key variable, and this live-lap test looks up LiveKey.

In this test, the expression for `last` nests ternaries to model the game reporting a lap's time a few frames after the line. It is hard to check by eye. I'll put the reported times in a small array, 0, 20.5 and 21.5, indexed by lap minus one, or minus two within the first 0.1 s of a lap, and clamp the index at zero with Math.Max. That needs `using System`. I checked every case: lap 1 always gives 0, lap 2 gives 0 early and 20.5 afterwards, and lap 3 gives 20.5 early and 21.5 afterwards. That matches the old expression exactly, so the assertion that the single stored lap is the clean 21.5 s one stays valid.